In the repository methods that end a LINQ pipeline by storing the result in a temporary local, such as `grouped` or `flat`, and then returning it on the next line, the extra variable adds noise without aiding readability. Return the query result directly and keep behavior identical.

The grouped-contract method filters contracts by date range and then groups them in memory by StartDate, orders by key, projects each group into a GroupedContractResult with per-type counts, and materializes with ToList. That list goes into `grouped` and is returned unchanged right after. The customer repository's recipient query does the same with `flat`. Nothing reads or modifies either variable between assignment and return, so they only add a name and a blank line.

I'll return the pipeline expression directly in both places. I'm not switching to an expression-bodied member or deferring ToList, because the explanatory comments above each pipeline stay useful and the methods should keep returning materialized lists, as they do now. Semantics are unchanged: same ordering, counts, latest-StartDate-wins selection and sorting by first and last name. Existing tests should still pass, and no new test is needed beyond confirming that the returned results match the current output.